The build's scene registry has no entry for the third boss's level, so neither its managers scene nor its arena scene can be loaded, and the boss fight cannot be played or tested. Register both scenes so they build like the other levels. Also, the enemy bodies (saws, drills) must pass through the player's body, so that only hit boxes deal harm.

Today `Register` names the layers, then registers the menu scenes and the managers and main scenes of Level1 and Level2. Each managers scene runs the shared `BuildManagers` first and then the level's own managers. There is no constant or registration for the boss level, so `LoadGameScene` on "Boss3Level" finds nothing to build. I add two path constants under Assets/Scenes/Boss3Level/, following the existing naming. The managers scene calls the shared `BuildManagers()` and then `Boss3Level.BuildManagers()`, and the arena scene registers `Boss3Level.Build`. Because the new constant `Boss3Level` shares its name with the builder class, I have to write `Play.Boss3Level` to refer to the class, or the name resolves to the string constant.

The saws and drills have physical bodies on the Enemy layer. Without a rule they would push or block the mecha. Layer 7 is probably the player's, but I should check that. I call `Physics2D.IgnoreLayerCollision(7, 8)` next to the layer names so it is set globally, the way the project's collision matrix works, and not per object. Damage still comes through the HurtBox layers 9 and 10. Level1 and Level2 enemies also become pass-through, so I need to look at whether any of them relied on body contact. The tests should boot into the level, check that the idle boss's intro is showing, and check that the dialogue's end starts the battle without exceptions.